A business return whose resident state (from its General Information) has no business library installed still gets a state tab for that state. Opening the tab would try to load that state's forms from a library that isn't there. Such a return should file no state return for that state.

Today the corporation state calculation walks the residentof values from the corp label fields. For each two-letter code that has no matching ind_label_state row, it inserts one with state_filing_ind and st_incomplete_ind set. Nothing checks that the state is actually supported, so a Texas corporation ends up with a TX state tab pointing at forms that can't load. The fix is to also require the state's business library to exist under JALVOTIXClassLibraries before inserting. I accept either the CorpPDFAudit library or the one for the current return type (strType), since a state might ship only one of them. Checking the files directly keeps this from drifting as states are added.

The test opens an 1120 with the California section removed and both ccorp_state and residentof set to TX. It runs fnstateCorpEntirecalculation and asserts that ind_label_state is empty, which should hold as long as no TX library is installed.